Deleting a symbol from a top-level library currently removes its drawing files (such as the .gif) along with its database row and model links. A top-level library has no parent to compare against, so its files should stay on disk. Only the library records and links should go.

Today GetSymbolDrawingNames returns an empty Collection when the library name is empty, and it is empty for a top-level library. The delete path only removes files when ParentLibraryDrawingNames is not Nothing and does not contain the file name. An empty collection never contains the name, so every drawing of a top-level symbol gets deleted. The "is it Nothing" guard is there, but it never triggers for this case. I would rather have the helper return Nothing for an empty library name than add another special case in the delete code. The existing guard then already means "no parent known, touch no files". I also need to update the two comments, and probably check other callers of GetSymbolDrawingNames in case any of them iterate the result without a null check.

The test for deleting V1 from Valves should still expect the row gone: V2 is shown, the stored library string matches, and there are zero links for V1. It should now assert that V1.gif still exists, and the test name should say that a top-level library keeps its files.